In the collision handling, when a character hits a Monster or an Aircraft, the code computes the smaller of the two pre-collision HP values and then discards it. The statement does nothing and misleads readers into thinking damage is calculated here. It should go, with behaviour unchanged.

In both branches of the collision handler, the code casts `other` to `Monster` or `Aircraft`. It then calls `Mathf.Min` on `this.CharacterData.beforeCollisionAttribute.currHp` and the other party's `currHp`, and ignores the result. Only after that does it send "CHARACTER_ATTACK_OTHER" to the other object with `this.Character`. `Mathf.Min` is a pure function, so the call has no effect. Its only cost is a confusing hint that a damage amount is computed here. It also dereferences `CharacterData` on the cast result, but the cast object is used right afterwards for `NotifyEvent` anyway.

I am deleting the two dead calls rather than storing the minimum and passing it along. Doing that would change how damage flows, and whatever handles the event probably works out its own values. The early returns and the notifications stay as they are. A test should check that a Monster collision and an Aircraft collision each still fire exactly one "CHARACTER_ATTACK_OTHER" event to the other object, and that neither side's HP changes because of this code.